The overview endpoint's code is hard to read and depends on fragile details. Per-node load results are read through positional tuple access (`Item1`), and the container's private port needs a cast to `int`. I want clearly named data so the overview code reads plainly, with the same output and ordering.

Right now the controller builds `loads` as a collection of tuples and pulls each node out with `r.Item1`. Nothing there says what the first element means, and if the tuple's order ever changes, the overview will quietly report the wrong data. Each port row is built with `(int)p.PrivatePort`, so the port model's type and `OverviewPort`'s constructor disagree. I'd rather give the load results a named shape with a `Node` member and select `r => r.Node`. That is clearer than a tuple with named elements because the type can be reused. I'll also settle the private-port type so `p.PrivatePort` passes straight through. That probably means changing `OverviewPort` or the port model in another file, and the cast goes away.

Behaviour has to stay exactly the same. Rows are still ordered by `HostPort`, then `Protocol`, then `Node` with case-insensitive comparison, and the node list keeps its order. The places where `loads` is produced need to be updated to the new shape. A test should call the endpoint against a few nodes and containers and check that the node list and the sorted port rows are unchanged. It should also check that private-port values, including large ones, come through intact.